When Songoku loses his last life, the hurt logic can keep going after death. A later hit can still land, and the pending end-of-hurt step resets the animation to idle, which wipes out the death animation. Once he is dead, hits should be ignored and the death animation should stay on screen.

Right now `Hurt` returns early only when `isSaiyan`, `isHurt` or `IsWin` is set. It starts its coroutines first and takes the life after that. If that hit brings lives to zero, Death runs while `EndHurt` is still pending. About a second later `EndHurt` unconditionally calls `SetAnimationName(CurrentAnimation(idleAnimation))`, which replaces whatever Death set. It also clears `isHurt`, so from then on another call to `Hurt` passes the guard even though the character is dead.

I'll make two small changes. First, `isDie` joins the early-return guard in `Hurt`, and the doc comment is updated to match. Second, inside `EndHurt` the idle reset is skipped when `isDie` is true, but the method still clears `isHurt` and re-enables `meshRenderer`. I'm assuming Death sets `isDie`; that still needs checking. I'm keeping the coroutine running rather than trying to stop it from Death, because the cleanup it does is still useful. A test should kill Songoku with a hit, wait past one second, and check two things: the death animation is still playing, and a further `Hurt` call changes nothing.